When an escalation on an activity instance completes, the async item queued for it on the process instance carries the activity instance's ID instead of the process instance's ID. The queued escalation should be tied to its owning process instance so it is later found and processed correctly.

In the switch on L_ActEscInst.m_EscRuleResult, the Completed case builds a K2AsyncItem and adds it to m_ProcInst._AsyncItems. The first argument passed today is m_ID, which in this class is the activity instance's own ID. The item goes into the process instance's collection, and the escalation ID is passed separately as L_ActEscInst.m_ID. So the first slot is probably meant to identify the owning process instance. With the activity ID there, anything that later uses that field to find the process would fail or pick the wrong one, most visibly when the two ID sequences overlap.

The fix is to pass m_ProcInst.m_ID. I'm changing only that argument; the async type, the exec date and setting the status to Active stay as they are. I still need to check the other places that build a K2AsyncItem and make sure they follow the same rule for the first argument. A test should complete an escalation on an activity whose ID differs from its process ID, then assert that the queued async item holds the process instance ID along with the escalation instance ID.